When the review server can't be reached and no icons load, clicking a review icon throws instead of opening the fallback page. Asking for the icon list in that state also fails. A failed connection should still leave a working, empty icon list, and a click should still lead the user somewhere.

Today `m_IconList` and `m_IconListName` in MelletiaReview are declared with no initial value. If loading never fills them, because the connection errored, they are probably still null. The click handler then loops over `m_IconListName` to build `displayname`. It also indexes it directly with `click_id` to get `clickfilename`. With a null or too-short list, that code throws before the redirect URL is ever built. The test for the error path expects `GetIconList()` to be empty. It also expects `ClickIcon(0)` to end up opening the vendor URL with no exceptions counted.

I'll initialise both lists at declaration so they are never null. I'll also guard the index: a `click_id` at or past `Count` gives an empty click name. I'm not throwing or returning early here, because the user should still be redirected.

A companion change in MelletiaIcon now adds null for images that fail to load. That keeps icon positions aligned with the file-name indices. The same alignment assumption probably needs a look here.